The 3D bounding-box and point shift/transform helpers now live in the shared Util.Geometry3D area. The polygon triangulation code in Model.Geometry3D still refers to them by bare names. Those names can bind to the wrong type or fail to resolve. The code should use the shared helpers explicitly, so that size normalisation, nearest-polygon search and the 3D-to-2D projection build cleanly and keep behaving as they do today.

Three places in this class use bare names: CalculateSizeNormalisationValues builds a BoundingBox over the polygon points, the nearest-polygon search reuses one box and calls Init per polygon, and the 3D-to-2D mapping calls Common.ShiftPoint and Common.TransformPoint. Inside namespace QuariNex.Components.Model.Geometry3D, a bare BoundingBox or Common probably resolves ambiguously, or to a same-named type in this namespace, now that the shared versions exist. The point type in the same code is already written as QuariNex.Components.Util.Geometry3D.Point, so qualifying the helpers the same way fits. A file-wide using would risk silently rebinding other bare names in this file, so I prefer qualifying just these call sites with Util.Geometry3D., which resolves through the enclosing QuariNex.Components namespace. I still need to check that no QuariNex.Components.Model.Util namespace exists, because that would capture the partial name first.

Behaviour should stay the same. The shared box starts empty and Init resets it to empty, which the reuse loop depends on. ShiftPoint returns a new point, so dic3DTo2D stays keyed by the original p3d instance. TransformPoint uses only the upper-left 3×3 of the matrix, which the rotation needs. Tests should pin down that the normalisation scale and shift are unchanged for a sample polygon, that the projected 2D vertex coordinates match, and that the 3D-to-2D map lookups still hit the same instances. Other files that use the bare names probably need the same treatment.